The RS232 plug-in's Send reports success even when the port is closed and nothing goes out, so callers cannot tell a failed send from a good one. In DALVATOR mode with ACK, a frame the device answers with NACK should be sent exactly once more and then stop on the ACK. Retries should not fire early. Both need a regression test.

Send has two problems. The first is at the end: when the port is closed or an exception is caught, the code falls through to a `return true`, and its own comment admits this looks like success. I'll return false there, since nothing was sent. The second is in the retry loops. Both the DALVATOR ACK path and the per-byte echo path reset `m_protocolTX.TimeoutEvent` once, before the do-loop. That event is manual-reset. Once a NACK or timeout signals it, it probably stays set, so the next try's wait returns at once. The retry then goes out without waiting for the device's reply, and the loop can use up all four tries. The fix is to move the Reset inside the loop, at the start of each try. Resetting after the wait instead would race with a reply that arrives quickly, so the top of each iteration is the right place.

The test should pin both behaviours. I'll add a small stub implementing `IRS232`, assert that Send on a line that has not been started returns false, then start it on the pty and set DALVATOR with ACK. A device thread reads the frame and answers NACK, reads the repeat and answers ACK, then waits briefly for any extra byte. The captured text must be exactly two copies of "%AB0083\r", which rules out a third, early retry.